The share feature in ShareController has two problems. Every share leaves a captured screenshot texture in memory, so repeated sharing steadily leaks memory. The Android share intent also labels the saved PNG file as JPEG, which can confuse receiving apps. Both should be fixed: no leftover texture after sharing, and the file type declared correctly.

Right now the controller builds a Texture2D called screenshot, calls Apply on it, and encodes it with EncodeToPNG into imgBytes. After that it only uses imgBytes and imgLength, and the texture object is never released. Unity textures are native objects, so the garbage collector does not reclaim them promptly. Each share therefore probably keeps a full-screen texture alive. Once the bytes are encoded, nothing else needs the texture, so I destroy it right after EncodeToPNG. I still need to check that nothing later in the file reads screenshot.

The file is written under persistentDataPath with a ".png" extension, yet the intent's setType says "image/jpeg". Receiving apps may reject the file or mishandle it because of that mismatch. Saving as JPEG would also make the two agree, but PNG is what is actually produced, so I change the type to "image/png". To test this, sharing several times in a row should not increase the texture count, and the intent's MIME type should match the file.